The firmware update dialog only works once per opening. If I upload main-board firmware, disconnect, and connect again to flash another board, the second upload does not start from the beginning: it carries on from where the last one stopped. It is also fragile on the wire. A device reply that arrives in two reads is not recognised, and old bytes left from earlier replies can be mistaken for new ones. Reconnecting should upload the whole file again from the device identity. A start sequence that arrives twice should be answered once, and a split acknowledgement should still keep the upload in step.

Today `uppgradeStatus` starts at 0 and nothing resets it, so a second `ConnectToPort` on the same view model resumes from the last state reached. `ReceivedTransportData` copies each batch to `writePos` but never advances it, so every read overwrites the buffer from the start. A reply split across two reads is therefore never seen whole. The scans run over the full `uart_buffer` length, so stale bytes from an earlier reply can match. On top of that, `Task.Delay(500)` is not awaited, so the intended pause before the start command never happens.

I could clear the whole buffer after every step, or build a fresh helper on each connect. Tracking the fill level seems cleaner, because the code already has `writePos` for it. I'll advance `writePos` by the bytes copied. Each scan will be bounded by `writePos` rather than the buffer length, and `writePos` goes back to zero whenever a command is sent, so a scan only sees the reply to the last command. `ConnectToPort` will reset the status and `writePos` and call `CheckFileForDevice` again, so the file is reopened from its start. The delay becomes a real wait. Bytes past the 200-byte buffer are still dropped.

The tests need to pin down three things. The main-board test will disconnect, reconnect and run a new `Bootloader`, then check that the full file arrives again. A new test will write the identity frame twice in one write and expect exactly "0 " back. It will then send an acknowledgement in two writes with a pause between them and expect "V0000 ". I'll add a small `Read` helper that reads an exact count with a timeout, so a missing reply fails the test instead of hanging it.